In the behave automation code, two local booleans have meaningless names, `ss` and `flag`. Readers can't tell what each one holds without re-reading its expression. They should be renamed to say what they mean, so the quest-filtering and building-assist logic is easier to follow and safer to change.

Two locals are hard to read. In the quest check, `ss` holds `staticQuestEntity.IsAdditionalQuest`, and when it is true the method returns false. In the loop over `BuildingManagerReference.PlacedBuildings`, `flag` is true when a building has a running flow and its `FlowFocusObject` is a `FlowFocusToBuildingAssist`. That flag, together with a non-null `PlacingBuilding` cast, leads to `Resolve(PlayerAutomation.MainAutomation)` and a Success result. I'll rename them `isAdditional` and `isFocused`. I could also inline each expression into its `if`, but a named local keeps the condition readable and doesn't change how or when anything is evaluated.

This is a rename only. Behavior, evaluation order and the short-circuit of `&&` stay exactly the same. Both names are local to their own scope, so nothing else in the project refers to them and nothing else needs updating. No new test is needed. The existing automation behavior for additional quests and for buildings waiting on assist should still pass unchanged, and a successful build confirms no reference was missed.